Several private methods in the ElviRex scripting class have misspelled or leftover "2"-suffixed names: the antivirus step is spelled "Inforamtion", and the drive, scheduled-task, result-upload and shutdown steps all end in a stray "2" that suggests an older copy still exists. This makes the run sequence harder to read and search, and it misleads maintainers into hunting for versions that are not there. Please give these methods clean, correctly spelled names that match their siblings. Comments that mention them should follow. Runtime behaviour, logging and exit codes must stay exactly the same.

The class runs a fixed sequence of collection steps in StartScripts: WindowsSystemUpdates, AntiVirusInforamtion, CPUInformation, DriveInformation2, DiskSpaceInformation, ScheduledTasks2 and SystemInformation. It then uploads the result with PutParametersUsingTicket2 and shuts down through CloseApp2 with an ExitCode. CloseApp2 logs the exit code and calls Environment.Exit. It is also the exit path for a bad port, a missing host, the parameter-fetch failure, the return-file error, the HTTP connection failure after the file copy, the timer start failure and the DropDead_Elapsed timeout. Nothing about that flow is wrong. The problem is only the names. "Inforamtion" is a typo, and the "2" suffixes read like versioned duplicates, although each is the only method doing its job.

I intend to rename them. AntiVirusInforamtion becomes AntiVirusInformation and DriveInformation2 becomes DriveInformation, which fits CPUInformation and SystemInformation. ScheduledTasks2 becomes ScheduledTaskInformation so it follows the same "...Information" pattern instead of just losing the suffix. PutParametersUsingTicket2 becomes PutParametersUsingTicket, which pairs it with the existing GetParametersUsingTicket. CloseApp2 becomes CloseApp. I will not rename CPUInformation, DiskSpaceInformation or the other steps, because they are already consistent. I will also leave the log strings alone, since "Exception PutParametersUsingTicket" already uses the unsuffixed name.

The main risk is collisions. A parameterless method directly above CloseApp2 logs "**** Close ElviRex" and exits with EXIT_CODE_GOOD. If that method is already called CloseApp, the new CloseApp(ExitCode) is simply an overload, and C# resolves calls by argument, so every call site that passes an ExitCode still binds to the right one. I still need to check its actual name, and check that nothing parameterless named DriveInformation, ScheduledTaskInformation or PutParametersUsingTicket already exists in the class. An identical signature would fail to compile, and a near-match could make the code confusing to read. All of these methods are private, so callers outside this class cannot be affected. I should still grep the project for the old names in case anything refers to them by string, such as reflection or logging.

Every call site has to change with the declarations. That means CloseApp2 in StartScripts and its catch block, the port and host checks, the GetParametersUsingTicket catch, both exits in the upload method, the exit inside the per-item switch, StartTimer's catch and DropDead_Elapsed. Several comments name the old identifiers. One says CloseApp2 runs Environment.Exit so the return is not reached. One notes that the upload's catch exits directly without the CloseApp2 log line. Another says "As in ScheduledTasks2" for how bList marks a parse failure. I will update these so they do not point at names that no longer exist.

The ordering of the steps, the timer.Stop before the normal exit, and every ExitCode value passed stay as they are. The upload's catch keeps calling Environment.Exit directly rather than going through CloseApp. I am not changing that here, because the point of this work is naming only.

To confirm nothing moved, a clean build is the first check, since any missed reference fails at compile time. After that, a run should still produce exit code 0 on success. It should still produce 2 when a step throws, 3 on timeout and 4 when no HTTP endpoint accepts the result. The "**** Close ElviRex on ... [Exit Code: ...]" log line should still appear on every CloseApp path except the upload's catch block.